When a user adds an email, appointment or task through the create-activity form and clears the attach box on the row marked primary, the add fails. This is possible in the grid once the primary row's lock is lost. The primary contact is never filed, and the form stays open. The primary should always be filed as a contact with lprimary set to 1, alongside any other ticked contacts. Separately, the activity's UTC start time is written in 12-hour form, so an afternoon item records the wrong hour.

Right now CreateActivityXml builds the contact rows only from rows where chkAttach is true. It then looks up the primary with First over the whole table and finds its XML row by an XPath on the iconkey text. If the primary row is unticked, it is not in the contact XML, XPathSelectElement returns null, and setting lprimary throws. The same pattern appears in the other activity builders and in CreateDocumentXml, so all of them need the same fix.

The fix I prefer is to widen the selection filter to chkAttach or rdoPrimary. That guarantees the primary is among the rows written, so the XPath always finds it. The other option, failing or skipping when the primary is not attached, would silently drop the contact the user chose as primary, and that is worse. Field<bool> on rdoPrimary throws on DBNull the same way chkAttach does, so rows need non-null values in both columns. First still throws if nothing is marked primary; that case is unchanged. Once the filter covers the primary, the comments saying the primary must be ticked are stale and should go.

ditemutcstartdate uses "hh", so 14:00 comes out as 02:00. It should use "HH".

Tests should untick the primary for a mail, a meeting and a task. Each should expect the primary iconkey with lprimary 1, the other contact with 0, and no errors. The embedded document should also be filed under the primary. An afternoon item should show the correct 24-hour UTC hour.